The tray's application list uses the wrong pool state to mark apps dark red. It flags apps whose pool is merely stopped, not those whose pool has failed. Users need the dark-red marking to mean a pool error, so failed pools stand out and intentionally stopped ones do not look broken.

MarkErroredApplications walks the TrayAppPool list and skips every pool whose PoolStatus is not AppPoolStatus.Stopped. Each app named in a stopped pool gets its ApplicationName collected and turned dark red, whatever its own status. The method's name and its purpose are about errors, so keying on Stopped marks the wrong set. An administrator who stops a pool on purpose sees alarming red apps, and a pool that has actually failed is missed. The fix is to test for AppPoolStatus.Error instead and update the summary comment to match. Matching by ApplicationName stays as it is, because pool messages carry names, not paths.

The other files are remapping status enums at the same time, with SensorStatus, TeamServerStatus and TelrarioApplicationStatus all getting renamed values. AppPoolStatus probably already has an Error member, but I should check that. Stopped pools now fall through to each app's normal coloring. A test should check that apps in an Error pool turn dark red, and that apps in a Stopped pool do not.